The central service tests stop at central's own vaults. A job the Central Manager queues through FlashBridge is only checked to land in store 12's vault, and nothing checks a store sending a job to central. The wire between central and a store's hub is never exercised: no store hub runs, and central's test config names no output gateway to reach one. I want the tests to stand up a real store hub beside central, so that jobs can be followed across the wire in both directions and seen applied in the receiving database. That is the path production depends on.

Today the fixture creates a fresh central database and inserts stores 11, 12, 14 and 15 plus an inactive 13. It picks one free port and writes a config with a single input gateway for StoreID 0 on that port, then starts Program.Main. Nothing in the config gives central an output gateway. So central never opens a wire to any store hub, and the FlashBridge test can only look in central's vault for store 12. That proves queueing, not delivery.

To test delivery I need a store hub on the other end. That hub is built in the tests from the framework pieces. It needs three things from the fixture. First, a store row it can belong to, which is store 16, named Hub. Second, a port that central's config points at. Third, its own database. So the fixture picks a second free port and keeps it in a public StoreHubPort property. Central's config gets an OutputGateways entry for StoreHub.StoreId on 127.0.0.1 at that port. I also set RuntimeConfig with a HandshakeInterval of 1, so the handshake comes around quickly in tests instead of at whatever the default is. The output gateway is also changing to send vault jobs every second once a hub accepts, so a short handshake keeps waits small.

The store hub also needs its own database and needs to query it. Rather than duplicate the SQL plumbing, I make CreateDatabase public and have it return the name it was given. That lets the caller build a connection string in one expression. I also split Scalar into an instance method that delegates to a new static Scalar(connectionString, sql), which the store hub can call with its own connection string. The existing callers of service.Scalar keep working unchanged.

Some edge cases. Picking the store hub's port before writing the config matters, because central reads it once at start. The hub itself starts later, lazily, when a test first asks for it. Central will therefore try the handshake against a closed port until the hub exists, and the output gateway has to tolerate that; this probably needs a look. Store 16 has to be active and present in Store, or central would not keep a vault for it. Tests that count stores or vaults may need to account for 16. The summary comment is updated to name 16, its hub and the extra port.

The tests should pin down both directions end to end. In one, a job queued through FlashBridge for store 16 ends up as a Department row, keyed by its SyncGuid code, in the store hub's database. In the other, a job the store hub proxy adds for central ends up as that row in central's database. Both wait on the database rather than on a vault. That way they prove the wire, the handshake and the processors on each side.